The dictionary class in the Cos layer, and its sibling object types, call a scattered set of helper routines to turn name keys into text and back, format dates, encrypt string data and decode stream data. The overridable operations for copying, size counting, writing and releasing also go by different names in different types: the date type's copy operation does not match the dictionary's. I want these objects to use the shared encoding, date-formatting, decoding and encryption routines, and one consistent set of operation names across the whole hierarchy. Saved output, dictionary keys and copy behaviour must not change.

Today the dictionary keeps its entries as byte-array keys in _itemsDict. It converts them to text with Sentinel.PDFBytesToString, both in the Keys property and when it builds its text form ("{0} {1} 0 R\n" for references, "{0} {1}\n" otherwise). RemoveItem turns a name into bytes with Sentinel.PDFNameToBytes. SetDate stores Sentinel.ToPDFDateString output through SetText. Its overrides are Duplicate, a deep copy that dereferences this[key] directly; CountSize, which marks itself in countedObjects and adds key.Length + 1 + value size + 1 for each entry; WriteTo, which writes "<<\n" and passes the owning objectId down to each value; and ReleaseValues, which releases each value and then clears the entries.

The need is consistency, not a fault in behaviour. The helpers belong with the encoding and filter code: name and byte conversion through the character map's TextEncoding, date text through the date formatter, decoding through the stream decoder, and encryption through the security manager itself. The override names also differ by type. PDFDateTime calls its copy CreateCopy while the dictionary, string and name types call it Duplicate. All of these operations are virtual on PDFObject, so I rename them once across the hierarchy: copy becomes GetSelf, size counting becomes CountObjects, writing becomes SaveObject, and release becomes Finish.

I could keep the old names as thin wrappers that forward to the new ones. That leaves two names for every operation and invites new code to override the wrong one. An override of a renamed base method stops compiling, so the compiler will list every subclass I miss. I will do a clean rename in the base class and in every subclass, including the files I am not editing by hand, and update every recursive call site. In this file those are this[key].GetSelf(), CountObjects on each value, SaveObject on each value and Finish on each value.

The risky edge is key encoding. RemoveItem looks up _itemsDict.ContainsKey(bytesKey), so the bytes it builds must match exactly the bytes SetItem and the parser used when they inserted the key. If SetItem still encodes through the old helper, or a different encoding, removal will silently do nothing. I still need to check SetItem, ValidateKey and any lookup paths so they all go through the same TextEncoding. Keys and the text form must also round-trip. The other edge is encryption. The old static helpers took sm as an argument, while sm.EncryptObject is an instance call, so the string and date writers need an explicit null check on sm for unencrypted saves. The dictionary only passes sm through, so it needs no guard of its own.

The new copy name reads as if it might return the same instance, but the dictionary must keep deep-copying. Each value is copied and none is shared, as the doc comment says. The string type's comment still mentions "Duplicate", and I will probably update it to the new name. The Finish semantics stay the same: values are released first, then the dictionary is emptied.

Tests should pin down a few things. After SetItem, Keys must return the original names and RemoveItem must actually remove the entry. The text form must keep its exact format for references and plain values. SetDate must store the formatter's text. A copy must hold distinct value instances. CountObjects must count a shared or cyclic child only once. Finish must leave the dictionary empty. Saving a document with no security manager must still write strings and dates without throwing, and saving an encrypted one must produce the same bytes as before.